Torque calibration misreports failures. If restoring the original settings or ending the calibration fails, the run can still be reported as successful. After completion, the stage is reset in a way that may disturb what listeners see. The "large error" message shows the raw multiplier rather than the calibration error value. Failures should always surface, and the message should show the correct figure.

In the finally block, UpdateFailReason is called with ReplaceOriginalValues() and then EndCalibration(CommsRequestFlags.None), but its return value is thrown away. The comment says a restore failure takes part in the final result, yet it never does, because error is never reassigned. OnCalibrationCompleted therefore gets only the main error. I'll assign both results back to error so the first real failure carries through. The axial force and compliance calibrations have the same discarded return, so they need the same fix. Resetting the stage afterwards goes through the Stage property. That setter probably raises a change notification, which would push a Start stage to listeners just after completion. Writing _stage directly resets the state quietly, which fits the intent of the comment.

In the multiplier check (below 0.85 or above 1.15), the error string is built by formatting the multiplier against CalibrationErrorValueId. The units then belong to the error value, not the scalar. Passing this.CalibrationError instead makes the message match what the value id describes. I still need to confirm that CalibrationError is already set at that point. Tests should cover three things: a failing ReplaceOriginalValues or EndCalibration must produce a failed completion, no stage notification should fire after completion, and the large-error message should contain the formatted CalibrationError.